When Gulgor hits a stationary spider at the moment its bite comes out, the spider breaks. Its bite hitbox stays active while it is stunned, so it can keep dealing damage with no attack in progress. After the stun it may also fail to return to chasing and may log an error. A stunned spider should draw its bite back after the usual attack window, then resume chasing, with no errors. The progression test should cover this case so it stays fixed.

SpiderAttack.AttackUpdate loops while health is above 0 and only acts when eState is CHASING. On one pass it starts an attack and shows the hitbox, and the next pass waits attackTimer before hiding it. If the spider takes damage between those passes, eState becomes DAMAGED and the closing pass never runs. The bite then stays out for the whole stun. The fix is to let the loop go on when chooseAttack is set, whatever the state. An attack that is already under way always finishes its window, and a new one still starts only while chasing. I prefer this to hiding the hitbox from the damage handler. It keeps the timing in one place, so the window still lasts exactly attackTimer.

The second problem is in EnemyController. When the damaged state ends, it clears damaged and sets enemyAttack.chooseAttack = true before going back to CHASING. The spider attacks through its own script and probably has no enemyAttack, so that dereference likely throws and eState never reaches CHASING. I'll guard the assignment with a null check so foes without an EnemyAttack simply move on to chasing. Other uses of enemyAttack in the controller may need the same look.

The test has to give the spider a real stun, so it sets hitDurationTimer to 1. It moves Gulgor out of reach, waits until the bite is active, and then lands a 5-damage blow through the melee HitBox. It should assert the spider is DAMAGED, that the bite is hidden 0.6 seconds later while the spider is still stunned, that it returns to CHASING within a second, and that Host.Errors stays empty.